The rounded-corner drawing code across the CloudToolkitN6 controls is cluttered with throwaway locals. Four per-corner variables are all set to the same radius, two region variables alias one object, and a few one-use temporaries exist only to be passed on. In the list item drawing, the background fill also rebuilds a rectangle identical to the item bounds. This makes the painting code harder to read and suggests per-corner sizing that does not exist. The code should be simplified without any visible change to how the controls paint.

In the item-drawing routine, the highlight path declares size, topRightCornerSize, bottomLeftCornerSize and bottomRightCornerSize, and every one of them is just radius. The arcs then use these names as if each corner could differ, but nothing ever assigns them another value. The background fill builds a new Rectangle from e.Bounds.X, Y, Width and Height, which is the same value as e.Bounds.

The same duplication turns up in the other border-path builders and in createPath. In the progress fill, upperRegion and lowerRegion are two names for one Region. The existing comment already has to warn that an Exclude on either one affects both. There are also single-use temporaries: theColor in the colour parser and bitmapToDraw1 in the animation.

I will use radius directly in each AddArc call and pass e.Bounds straight to FillRectangle. I will also drop the aliases and temporaries and trim that comment so it no longer talks about two names.

I am not adding real per-corner radii. Nothing asks for them, and keeping placeholder variables only misleads the reader. The arguments keep their current order and their offsets: −3 in the list, −2 and −1 in the other controls. Inside createPath, radius is still clamped by Math.Max first. So the geometry stays the same, including the bottom-arc placement that the existing comment describes for radius 6 and ItemHeight 22. One thing to keep: the progress fill has to call FillRegion with the upper brush before the Exclude, so the order of operations must not move.

A test should render each control, including selected and unselected list items, and compare the pixels before and after to confirm they are the same.